The priority-data class behind the 3D wall menu is hard to read because its local variables have meaningless names like num, num2, flag, data2 and destinationArray. This is most true in the scene-counting, project-adding, exclusion-check and low-priority trimming methods. Anyone changing how scenes are counted or trimmed has to work out what each counter means. I'd like these locals renamed to describe their roles so the logic reads plainly. Behaviour must not change: the same scenes are counted, excluded, added to the same priority slots and trimmed in the same order.

GetSceneCount, when syntheticCategory is set, walks syntheticCategory.projects with a counter called num. It bumps num2 for each project that IsProjectExcluded rejects as not excluded, then returns num2. The adding method grows priorityData one slot at a time until its length exceeds project.priority, each time building a one-element array named destinationArray. It then appends the project to the slot picked by Mathf.FloorToInt(project.priority), using data2 and destinationArray2. IsProjectExcluded loops num over manager.data.settings.excludedScenes. TrimLowPriorityScenes walks priorityData backwards with num1 and num2 and keeps the exclusion result in flag. It nulls a project if it is excluded or remainingSceneCount is at or below zero, and decrements the count for every non-excluded project.

None of this is wrong; the problem is only readability. With two numeric counters in the trim method, it is easy to mix up which index is the priority slot and which is the project within it. So I am choosing names that say the role. In GetSceneCount these are index and sceneCount. The growing array becomes addedSlot, the slot's existing projects slotProjects, and the single-element append addedProject. The exclusion loop counter becomes i. In the trim method I use priorityIndex, projectIndex and excluded.

I could go further and restructure: turn the while loops into for loops, drop the default(int) declarations at the top, or use list-based appends instead of RuntimeServices.AddArrays. I am deliberately not doing that. A pure rename can be checked by eye, whereas changing loop shapes or the array-append helper could change behaviour. A separate clean-up can handle those later. The existing comment in IsProjectExcluded about having no manager stays as it is.

Edge cases matter here only as things I must not disturb. The trim method depends on exact ordering: the check is remainingSceneCount <= 0 before the decrement, and the decrement runs only when the project is not excluded. An excluded project is nulled without using any of the budget, and both loops run from the highest index down. The add method still returns early if project.priority is at least priorityData.Length after growing. Fractional priorities still use FloorToInt for the slot index, while the growth loop compares against the raw priority. I keep all of these exactly as they are, changing names only.

All the renamed variables are locals, so nothing outside these methods refers to them. No other file should need changes, and the public signatures, including the remainingSceneCount parameter, stay the same.

Since behaviour is unchanged, tests should pin down the current results so the rename can be checked against them. GetSceneCount with a synthetic category should return the count of non-excluded projects. Adding projects at several priorities, including fractional ones, should grow priorityData and place each project in the floored slot. IsProjectExcluded should return false with no manager. TrimLowPriorityScenes with a given budget should null the lowest-priority, lowest-index projects first, and should always null excluded projects without counting them against the budget.